In the HT14 screen loop, statuses 10 and 12 simply end the program. Status 10 is the next-stock-location screen and status 12 is the not-pack check. So when a packer asks for the next location (OCNEXTLCTN), or a label print leaves parts unpacked, the handheld shuts down instead of showing the screen. Both screens should open, reusing the stock search and carton check that 007 already has. When each closes, the loop should continue to the matching screen in this program, so the packer can finish the carton without restarting.

Today the Select Case in the main loop groups 10 and 12 with 16 and G_STATUS_END, all of which exit the While. The comment above the loop says this is because the program has no such screens. I can reuse 007's StockSearchForm and CartonLabelForm2 through thin subclasses, ExportWindow and CheckForm, and add Case 10 and Case 12 arms that show each one and dispose it, just like the other arms. The exit case then shrinks to 16 and G_STATUS_END, and the loop comment drops its mention of 10 and 12.

The difficulty is that those 007 forms write 007's own screen numbers into gintStatus. Their 4, 12, 16 and 20 mean PackCartonScanForm, PickConfirmForm, LabelPrintForm2 and the end in this loop, which are 6, 11, 8 and 16 here. Left untranslated, a 12 from the stock search would reopen the check screen, and a 20 would end the loop at once, because 20 matches G_STATUS_END. I could change the base forms to take a numbering table, but they are shared with 007. So I will put a small fStatus5000 mapping in this module and have each subclass apply it in FormClosed. Any value that is not mapped passes through unchanged, which keeps statuses the forms do not touch as they are. I should probably check that the forms never set any other status.

Tests should pin down a few things. The next location with another lot should reserve that lot, and the part should pack with its serial. The next location with no lot should go through PickConfirmForm and set the part aside. A zero pick of a carton's last part should lead on to its label. The in-process tests that drove LabelPrintForm2 and PickConfirmForm directly should probably become full runs.